The link manager tests use a workaround: the form is driven from a posted call, and any failure is caught, the form is closed, and the error is thrown again as a plain exception. This hides the real exception type and makes each test harder to read. The tests should drive the form directly and let failures come through unchanged, while dialogs opened along the way still reach their handlers.

Right now `Manage` passes `AddIn.Command` a first handler that does not drive `frmLinks` itself. It calls `f.BeginInvoke` instead, so that modal dialogs opened by `drive` still reach the later handlers in `dialogs`. If `drive` throws, the handler stores the exception in `failure`, clears `bolLinkChanges` so the form closes without asking to save, and closes the form. The `Finally` block then throws `New Exception(failure.Message, failure)`. That wrapper turns assertion failures into a generic `Exception`, and the whole routine repeats work the command harness should own.

I want the first handler to be just `drive(CType(f, frmLinks))`. For that to hold, `AddIn.Command` needs to do two things, and I still have to check that it does. First, it must route dialogs opened inside a handler to the next handlers. Second, when a handler throws, it must tear down the form, including any pending link-change prompt, and pass the original exception up. Tests should check that a `drive` which opens a dialog is still answered by the following handler. They should also check that a throwing `drive` surfaces the original exception type and does not leave the form hanging.